A DrarinixFilterTask created from an AccountManager fails on every filter method, because it has no data store when it reads the filter list. It should work like instances built with the other constructors, so filtering through account-managed tasks behaves normally.

The doc comment on `_dataStore` already says it: only the parameterless and data-store constructors assign it. The internal constructor taking an `AccountManager` sets `_accountManager` and nothing else, so `_dataStore` stays null. Any filter method on such an instance fails as soon as it touches the filter list. Because `_dataStore` is a get-only auto-property, it can only be set in a constructor or a property initializer, so the fix belongs in that constructor.

The simplest fix is to give that constructor a fresh `CommonDataStore`, as the parameterless one probably does. Chaining to `this()` would be another option, but I haven't confirmed the parameterless constructor does nothing else I'd want to avoid, so I'm assigning it directly. I'll also correct the doc comment so it stops describing the old gap. A test should build the task from an `AccountManager` and call a filter method to confirm it no longer fails on a null store.